The StringUtil2 helpers that the codec and transport code depends on have one- and two-letter names such as Vb, Vo, Vu, mS and mX. At each call site you can't tell which helper decodes bytes as UTF-8, which converts text to a named charset, and which maps characters straight to bytes. That makes the ISO-2022-JP, uuencode and quoted-printable paths hard to review and easy to break. I want these helpers to carry descriptive names, used consistently across the project, with no change in behaviour.

In this file the ISO-2022-JP writers gather their input in memory and convert it with nested helper calls. One path decodes the bytes with Vb and re-encodes the text to "ISO-2022-JP" with mS. The other decodes from that charset with mX and writes the result out with Vo. The uuencode writer uses Vo for its "begin" header and for the "`\r\nend\r\n" trailer. The lenient quoted-printable decoder uses Vu to write a literal "=" when an escape is cut short or malformed. Nothing in these names says which direction the conversion goes or which charset is involved, and Vo and Vu look interchangeable even though they may differ.

I'm renaming rather than wrapping, because a second set of aliases would leave both vocabularies live. The names follow what each helper does at its call sites. Vb becomes GetUtf8String, mS becomes ToCharsetBytes, mX becomes ToText, Vo becomes ToRawBytes and Vu becomes RawBytes. I'm keeping Vo and Vu as separate names because I can't yet confirm they do the same thing, and merging them belongs in a separate, deliberate change. The same pass renames the other short helpers used elsewhere: g, Va, S, Vm, v, q, J, VS, W, mk and r. I need to check every caller in the project, including the TLS, HTTP and codec files, because the build will fail on any call I miss.

Behaviour has to stay exactly the same. The calls keep their arguments and their nesting, only under new names, so the charset string and the in-memory collection are unchanged. Tests should pin this down with byte-level round-trip checks. ISO-2022-JP output for a Japanese sample should be identical in both directions. The uuencode header and trailer bytes should match. The lenient quoted-printable decoder should emit "=" followed by the leftover byte or bytes at end of input and on an invalid escape.